The XMI element importer makes the same decisions in several places, each written out by hand, and the copies have started to drift. The entity lookup resolves a merge-mapped element on its own, always as the importer's own entity type, while child matching uses the shared mapped-target lookup. The "found elsewhere" search keeps its own list of merge modes instead of the common one. I want every path to answer each question the same way: is an element mapped, which child it matches, who owns a variant or boundary element, and which modes merge.

Right now the importer answers the same questions in several places with slightly different code. The entity lookup checks `MergeXmiIdToEntityIdMapping` by xmi id and then fetches with `typeof(TEntity)`. `FindChildInCollection` and `FindSingleChildOfProperty` instead call `FindMappedTarget`, which returns a typed identifier. Two helpers, `IsVariantOrBoundaryElement` and `GetOwner`, walk the same two owner mappings, `OriginalVariantEntityToOwnerMapping` then `PatternBoundaryEntityToOwnerMapping`. One returns a bool from raw uuid and xmi id, the other an owner from an `XmiElement`. `FindElsewhereInMerge` lists Update, UpdateOriginal, Variant and Original inline, even though `IsVariantMerge` exists for that purpose.

The plan is to make each question have one answer. The entity lookup goes through `FindMappedTarget(xmlReader, this, typedContext)` and fetches with the target's `Type` and `Id`, so it agrees with child matching. I read the xmi id afterwards, for the `XmiIdToEntityIdMapping` step and the owner check, which behave as before, null xmi id included. The two owner helpers collapse into one function that returns the owner or null, with callers testing against null. `CreateEntity` then calls it with the element's uuid and xmi id. `FindElsewhereInMerge` uses `IsVariantMerge`. I need to check that helper's body. Its summary mentions the difference passes of Variant and Original, so those passes may now also search elsewhere. I treat that as intended alignment, not an accident, and I want a test to state it.

For children, the pattern "take the recorded children, drop the merged ones, copy to a list" appears in `FindSingleChild`, both find methods and `RemoveChildrenFromCollection`. The import information class gets a method that returns the unmerged children as a copy. The copy matters: `RemoveChildrenFromCollection` removes children while iterating, so it must not enumerate a live view. The old loop checked the merged flag per child during iteration rather than filtering up front. That only differs if removing one child marks another as merged, which I doubt, but it is worth a glance at `IsRemoveOfChildAllowed` and the removal path. Marking the chosen child merged and returning it is repeated at the end of each find method, so it moves into one private static helper. The `EntityCanBeMerged` plus extended-merge check, written twice, moves into a second helper.

Smaller cleanups happen alongside. `IsRecordedChild` becomes a `Contains` on the recorded list, which uses the same `Equals`. The pattern-context branch computes once whether the element links the extended entity, and uses that both for the substitute target and the `ElementImportMode.Link` decision instead of repeating the condition. Attribute reading switches to `GetElementAttributes(element, context)`. I still need to confirm that it both converts the attributes and ensures the required attribute, as the old `GetAttributes` plus `EnsureAttributeExists` pair did. In `CreateFlatEntityFromXmi` the extra `new XElement(...)` wrap goes away, assuming `ReadElementFrame` already yields an element the `XmiElement` constructor accepts.

I choose shared helpers over leaving the variants in place because each copy is a chance to diverge, and two already have. One is the lookup's fixed `typeof(TEntity)` and the other is the hand-written mode list. Keeping separate bool and owner helpers would invite the same drift in the owner mappings.

Tests should pin down several things. A merge-mapped element whose mapped type differs from the importer's own type must resolve to the mapped type. A variant or boundary element found by uuid or by xmi id must be skipped in the lookup, treated as new in collection matching, and created under its mapped owner. A child matched by one element must never be offered to a later one. Merged children must not be removed. The "elsewhere" search must run in exactly the modes `IsVariantMerge` names, and a pattern context element with an extended entity must still import in Link mode.